The settings tests check the share callbacks and their tips, but not what happens after the Android side reports a successful share. Nothing confirms that the player is credited the share score through the server request. A test is needed to catch regressions in that path.

The share test ends once the answers and tips ("分享成功", "分享失败") are checked. The next step goes untested. When shareResult.allShareResults("1") is called, the game should send logic.taskHandler.getShareScore for the current player and log "share success in u3d !". The test class derives from GameTest, which gives no fake server to record requests. I want the class to derive from RequestsTest, like ChatTests, so I can set a canned reply and wait for the request. I would rather drive the real component than call the request directly, because that also covers the step from the Android report to the request.

Setup: PersistentRoot.Player(10), then server.SetReply on the handler with a code-200 reply. The request's Json should contain "playerId":7. That ties the value to what Player sets up, which I should confirm. The log line arrives asynchronously, so I use Wait rather than an immediate assert.